The favourites methods in the business layer, GetFavInfo and DeleteFav, still create the old data-access connection class by its former name. The data-access layer now exposes that class under its renamed type. These methods should build against the current type so the project compiles and favourites keep working.

GetFavInfo builds a join over Userfav, Bookinfo and Shopinfo for one user and fills the caller's DataSet through GetDataSet. DeleteFav deletes a row by FavID through ExecuteNonQuery. Both start by instantiating dbCon. The data-access layer now refers to its connection type as DbConnection; the book queries already call DbConnection.CreateParameter. If dbCon no longer exists, this file won't compile. The simplest fix is to change the type in these two constructions and keep the method calls as they are. That assumes DbConnection still offers GetDataSet(string, ref DataSet, string) and ExecuteNonQuery(string, ref int) with the same string result. I still need to confirm that.

I'm leaving the SQL alone. It stays string-built with quote doubling, even though the other layer uses CreateParameter. Moving to parameters would change more than this rename calls for. Other business-layer files that reference dbCon probably need the same edit, so I'll search for them. The same set of changes also renames CryptoHelper to md5 and GetNewBooksByType to getnewbookbytype, so callers of those need a look too. A test should check two things: GetFavInfo still returns rows for a user with favourites, and DeleteFav removes the row matching a given FavID.